The code that merges text boxes into one story sets its line spacing mode with a bare number. Nobody reading it can tell which spacing mode that means or check it against the computed point value. The mode should be named clearly, with no change in behaviour.

When more than one line is merged and the first baseline sits above the lowest last baseline, the code divides that span by the number of gaps between lines. If the result is no more than 1296, it calls mergedStory.SetLineSpacing with a first argument of 1 and the spacing as a float. That 1 is a magic number. From the call alone, nobody can tell that it picks a spacing measured in points, which is what the computed value ls is. It also leaves room for another call site to pass a different literal for the same meaning.

I'll introduce a named constant for the point-based mode and use it here. The value stays 1, so merging behaves exactly as before. The line count guard, the 1296 bound and the later stretch and baseline fix-up stay as they are. Other SetLineSpacing callers probably pass the same literal and still need a look. A test should pin down that a merged story still gets mode 1 with the expected spacing, for example 20 for a span from 100 to 40 across 4 lines.